When a solution is serialized back to XML, its portal logo is dropped, so the logo disappears after a save-and-reload round trip. The logo should be kept whenever one is set. An unset logo should still leave no extra attribute in the output.

CreateNode builds the Solution element by hand. Right now it writes solutionID only when that is non-empty, always writes version, writes silverTheme only when non-empty, and writes active only when false. There is nothing for portalLogo. The XmlNode constructor probably reads portalLogo and treats a missing attribute as empty, so any value set through PortalLogo is lost once the node is parsed again. I'll follow the existing optional-attribute pattern: append a portalLogo attribute only when portalLogo.Length is greater than zero, placed after solutionID. That keeps the output minimal and matches the documented rule that defaults are omitted.

This assumes portalLogo is never null, as solutionID is assumed to be. That still needs a check in the field initialisation and the constructor. The summary comment needs updating to list portalLogo. The round-trip test should set PortalLogo and assert that the copy built from CreateNode returns the same value alongside the name, version and theme.